Several test classes each repeat the same loop that opens a procedure's panel from the navigator, types text fields given as cell/text pairs, and runs it. Three copies of it have already drifted apart. The test helpers should share a single way of doing this, so that fixing or changing it happens in one place.

Today MultivariateTests.RunFromNavigator takes a callback that sets up the panel. ControlChartJobTests (its private RunChart), PlotJobTests.Run and MeanProcedureTests.RunMarginTest each pass a lambda with the same loop: step through the fields two at a time, take CInt of the cell and set Textbox1(cell).Text. They differ only in details. RunChart takes a String ParamArray. PlotJobTests takes Object and applies CStr. RunMarginTest also hard-codes cells 151 and 152 to "6". I'll add one Friend Shared helper next to RunFromNavigator that takes a ParamArray of Object and converts each text with CStr. Object lets both the string callers and PlotJobTests pass their arrays straight through.

The callers then change. RunChart goes away, and RunSubgroups, RunCounts and the individuals chart test call the shared helper directly. PlotJobTests forwards its fields array. RunMarginTest appends the 151/152 pairs to its settings instead of setting them in a lambda. The pairs are still typed in order, so later pairs still overwrite earlier ones. An odd-length array would fail at k + 1, as it does now. The existing report assertions serve as the test: they should pass unchanged.